When the candidate's sign-in expires while an exam is still loading, the loading page gives them no clear way forward. Instead they should be taken back to the sign-in screen, with a message saying the session expired, so they can sign in again and retry.

Right now LeaveLoading cancels the loading token, clears it, and always calls ShowExamList. That is correct when the candidate presses Back. But if the server rejects the loading because the sign-in has expired, the exam list is a dead end, since anything fetched from there fails the same way. The loading view model has to be able to say why it is leaving. I'll add an optional signedOut parameter that defaults to false. Existing Back callers then keep their behaviour. When it is true, LeaveLoading goes to ShowLogin and passes the ErrorSessionExpired text lazily through Loc.T. That way the message follows the current language.

In LoadingViewModel, I'll catch ApiException with IsSessionExpired, but only when the user has not already cancelled. A cancellation should still take the existing cancel path. In that catch, the session gets abandoned, its directory deleted, and IsBusy cleared before the shell is called. A test should cover two cases. An expired sign-in during loading should land on the login page with that message. A plain Back should still return to the exam list.